The method that fetches digital documents whose binaries have not been downloaded takes a parameter called just `p`. Callers cannot tell it is the authenticity value matched against the document's Autenticidade column. The parameter should have a clear, descriptive name, with behaviour unchanged.

Right now GetDocumentoNaoBaixado takes Protocolo and an integer named `p`. `p` fills the first placeholder of the formatted SQL, the one compared to d.Autenticidade. Protocolo fills the other two, matching either Protocolo_vinculado or Protocolo. The query also excludes documents that already have rows in documentos_anexados. The name `p` hides that it is an authenticity code, so someone reading a call site or the query has to trace the format arguments to understand it. I am renaming it to `autenticidade` and passing that name into String.Format in the same position. The placeholder order, the SQL text and the connection handling stay the same.

The method is internal, so only callers in the same assembly are affected. Calls that pass the argument by position need nothing. Any call that uses the named argument `p:` would break and needs a look. A test only has to confirm that the same authenticity and protocol values still produce the same rows as before.